A boolean work-center parameter fails when it is written as 1 or 0. The pattern accepts these values, but then a FormatException is raised and GetList shows it as an error. 1 and 0 should be read as true and false, alongside true and false in any case.

Right now the method matches the parameter against a regular expression that admits true, false, 1 or 0 in any case. It takes the text after the '=' and trims it. Then it hands that text to Convert.ToBoolean. That call understands only "true" and "false", case-insensitively, so a parameter like X=1 passes the match and then throws. According to the comment, GetList catches and shows that exception. The bug comes from the regex and the conversion disagreeing about what is valid.

I could widen the conversion or narrow the pattern. Narrowing would break configurations that already use 1/0, so I'll make the conversion match the pattern. I'll compare directly: "1" is true, "true" is true under OrdinalIgnoreCase, and anything else falls to false. Because the regex already limits the inputs, "0" and "false" give false. A missing match still returns the default returnBool. Tests should check 1, 0, TRUE, False and a missing parameter, and none of these should throw.